The scholarship-type list shows its HB_HT amount as a bare number, such as 1000000. The per-term scholarship screen is meant to show the same amount grouped, as "1,000,000". The type list should match it, so users read both screens the same way and the grid hands the value on in the formatted shape.

At present HienThi_PhanLoaiHocBong on STU_LoaiHocBong returns lh.HB_HT as it is stored, next to Ma_dt, ID_he, the grade and Phan_tram. The term-level HienThi_PhanLoaiHocBong over STU_PhanLoaiHocBong is getting the same treatment. Its comment says the amount is shown formatted ("1,000,000") because its dialog writes it back that way. I want the type list to follow the same convention. The simplest route is to format in the query with FORMAT(lh.HB_HT, 0) AS HB_HT. Keeping the alias means grid columns and bindings that look for HB_HT still find it. I prefer this to setting a display format on each grid, because that would leave the two screens formatted in different places.

One thing to watch: HB_HT now comes back as a string with commas, not a number. Whatever reads it back from this table, such as an edit dialog, a copy into term rows, or a save, probably has to strip the separators before parsing. I need to check those callers. Rows with a NULL HB_HT should still show up as empty. A test should pin that a stored 1000000 shows as "1,000,000" and that saving an edited row stores the plain number again.